The table-name constants for our data classes now come wrapped in square brackets (for example "[Job]" rather than "Job"). The engineer-planning search builds its join aliases and ON clauses by gluing a prefix such as "_JOB_" onto those names and wrapping the result in brackets again. The generated SQL now contains broken identifiers like "[_JOB_[Job]]", so searches that filter on job, contact, company, address, classification or equipment fields fail. These searches need to produce valid joins again, with the same alias names as before. The job-equipment join also needs to point at the equipment-link table its alias names.

In the join-building code for engineer-planning searches, each criterion branch calls AddJoinItem with an alias prefix and a table name. It then calls AddOnClauses with strings such as "[_CONTACT_" + Data.TContact.DatabaseTableName + "].[ID]=[" + Data.TEngineerPlanning.DatabaseTableName + "].[ContactID]". The branches covered are classification, contact, job, company, equipment link, company address and location address. This pattern assumes DatabaseTableName is a bare name. Now that the names carry their own brackets, the prefix lands outside the inner bracket and we get nested brackets. The alias passed to AddJoinItem is probably wrong in the same way, so it no longer matches the alias that the field definitions expect.

My fix is to strip the brackets at each point where a table name becomes part of an identifier, using DatabaseTableName.Trim('[', ']'). The search code around this one does the same: the contact search trims before AddINNERJoinItem, and the contract-address search trims inside its forced join. I will not rewrite the names as literal strings the way the field-constant classes do. Those classes have to use literals because they build const strings. Here the code runs at run time, so Trim works and stays tied to the data classes if a table is renamed. Trim only removes leading and trailing bracket characters, so a name that has no brackets passes through unchanged.

Some uses are not identifiers. The clauses compare ForeignTable against "'" + Data.TJob.DatabaseTableName + "'", which is a stored data value in quotes, not an object name. I will leave that one untrimmed. The contact search already compares ForeignTable against '[Company]', which suggests the stored values use the bracketed form. Whether booking and equipment rows store '[Job]' or 'Job' still needs checking against real data, because a mismatch there would quietly return no rows rather than raise an error.

The equipment branch has a second problem. Its alias prefix is "_EQUIPMENTLINK_", but it joins TJobEquipment and reads TJobEquipment.TableColumns for ForeignID and ForeignTable. I am switching it to Data.TEquipmentLink so the joined table matches what the alias says. I am writing the column names "ForeignID" and "ForeignTable" out as strings, because I am not relying on TEquipmentLink exposing a TableColumns set the way TJob does. I still need to check that the equipment field definitions for this search refer to "_EQUIPMENTLINK_EquipmentLink" columns, so that the alias and the field text line up.

Everything else in these branches stays as it is. The AddJoinItem(..., true) guard keeps repeated criteria from adding the same alias twice. Within a branch the order is unchanged: the job copy first, then company, address or equipment joined from it. The company-address branch still joins the address on LocationCompanyID, and the classification branch still refers to the unprefixed job table in its ON clause. I am not changing what those branches join on; I am only making the names parse. Other searchable classes built on the same pattern need the same treatment, and several are already being updated alongside this one.

A test should build the join list and ON clauses for a criterion from each branch and check the alias strings exactly, for example "[_JOB_Job]", "[_COMPANY_Company]" and "[_EQUIPMENTLINK_EquipmentLink]", with no doubled brackets anywhere. It should check that the ForeignTable literal still equals the untrimmed DatabaseTableName. It should also check that combining the job and company branches produces two separate job aliases, and that a repeated criterion adds no duplicate join.